ExternalDataPropertyInfo currently offers only a parameterless constructor, so callers can't describe an external data property by its key and display name. Nor can they read those names back or group properties under a category. This metadata is needed to present external data properties meaningfully.

Right now ExternalDataPropertyInfo has a default constructor. It creates its backing object through Module1.hk() into m_proxy and calls GC.KeepAlive. Beyond that the wrapper exposes nothing about the property it stands for. The proxy probably already carries KeyName, DisplayName and CategoryName, but managed callers have no way to reach them. I'll add a two-argument constructor taking keyName and displayName. It chains to this() so the proxy is always created the same way before the names are written. Both names are then exposed as read-only, because they identify the property and shouldn't change after construction. CategoryName gets a getter and setter, since grouping is optional and can be set later.

Forwarding straight to m_proxy avoids duplicating state in managed fields that could drift from the native side. I still need to confirm that the proxy type actually defines these members with writable setters. I also need to check how null or empty names behave there. A test should construct with two names and read both back. It should also set CategoryName and read it back, and check what CategoryName returns by default.